The local variable names in the 4FL-to-Garriria conversion code are hard to read and in places misleading. Examples are `syssyst`, `frame1_zijde1dikte`, `BI`, `gyprofl`, and `frame1dikte`/`frame1type`/`frame1massa` for values that may come from frame 1, 2 or 3. Anyone maintaining the system-type mapping, thickness, BIM rule text, profile and insulation logic has to decode these names before they can reason about the code. I want the locals renamed to say what they hold. Behaviour, exception messages and parsing must stay exactly as they are.

The conversion class builds Garriria objects from 4FL attributes. In the system step it looks up a mapping tuple by the Dutch template-type value, reads a thickness attribute into Width, and reads the BIM_regels attribute into Rule. GenerateProfile creates a profile, fetches its material twice and sets a thickness. GenerateInsulation picks the first available acoustic-insulation thickness, type and density attributes across frames 1 to 3. It then builds an insulation object. The logic is fine. The local names are the problem.

These names no longer describe the values. `frame1_zijde1dikte` holds whatever GetAttribute returns for FLAttribute.Thickness. It is not tied to any frame or side. `frame1dikte`, `frame1type` and `frame1massa` in GenerateInsulation are each resolved from three frame-specific attributes, so the "frame1" prefix is wrong whenever frame 2 or 3 supplies the value. `syssyst`, `BI` and `gyprofl` say little about their contents. A reader could wrongly conclude that insulation is only taken from frame 1.

I'll do a pure rename and nothing else. The mapping tuple becomes `targetMapping`, because its Item2 is assigned to TargetType. The thickness attribute becomes `thickness` and the BIM attribute becomes `bimRules`. The profile becomes `profile`. The three insulation attributes become `dikte`, `type` and `massa`. They keep the Dutch stems that match the FLAttribute names but drop the frame prefix. I considered going further. The nested ternary null check on BI could be written as a null-conditional, and the second materialFetcher call in GenerateProfile could reuse the first result. Both would change observable behaviour or at least the shape of the logic. The comments in this file deliberately document the double fetch and the fallback thickness of 50. So I'll leave those alone and keep this change reviewable as a rename.

On edge cases, a rename must not change string output. The ArgumentException messages build text from `profile.Type`, `inside.Value.nl_NL` and `dikte.Value.nl_NL`. Those are values, not names, so the message text stays the same. `type` is a contextual-free identifier in C#. It is not a keyword, so it is legal as a local. It does not clash with anything in GenerateInsulation because there is no `Type` member access on an unqualified receiver there. `res.Type` is qualified. The lambda parameter `X` stays as it is. `inside` in GenerateProfile is already readable and is untouched.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no other file refers to them. Any XML docs or comments mentioning the old names would still need a look. The comments nearby describe behaviour rather than variable names, so they can stay.

For tests, existing behaviour tests are enough as a guard. A test should confirm that "12,5" still yields Width 12.5. It should confirm that a matching Dutch type value sets TargetType and that the BIM text still decodes with paragraph tags stripped. A missing profile material should give Thickness 50 with a null Material. Insulation resolved only from a frame-2 attribute should still produce a thickness and type, which shows the renamed `dikte`/`type` cover all three frames. The exception messages should be compared verbatim.